The TPDO3 mapping readout shows the "TPDO3 MAPPING:" header line twice, because it gets repeated above the mapping entries. When the count read from 0x1A02:0 is above 8, every mapping entry is replaced by "none". The header should appear once, and the mapped entries that exist should still be listed.

At present msgTitle holds the header plus the Convert_PDO_nmap text, and that is appended to MessageBoxDisplay.Text. The buffer is never cleared afterwards, so the loop keeps adding Convert_PDO_map lines to the same string. The final append then writes the header a second time, with the entries below it. The loop's else branch also sets msgTitle to "none". With a count above 8, that throws away Map1 through Map8 (and the header) as soon as the count passes 8. To fix this I clear msgTitle right after the header is written. In the else branch I leave the loop instead of overwriting the buffer, so the lines built so far survive and no work is done past the eighth entry. I also drop "none" from the trailing comment.

A count of 0 now gives an empty mapping block instead of a repeated header. Tests should check that a count of 3 produces the header once and exactly Map1 to Map3. A count of 9 or more should show eight lines and no "none". The other PDO sections probably follow the same pattern and still need a look.